The generated controller sources under AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated carry many using directives for namespaces they never use. That clutters the files, triggers IDE and analyzer warnings, and hides the real dependencies. I want the unused imports gone, with no change in behaviour.

In this file the using block pulls in Fenlalio.CommonLibrary.MvcLib.Enums, FilteringInstructions, ViewElements.Repeater, Grouping and Localization. As far as I can tell, nothing in the file refers to any type from those namespaces. The same pattern shows up in the sibling generated controllers, which import triggers, columns, panels, bundling, SOA messages, reference-data models and similar namespaces they don't touch. I'm keeping the directives that are still needed: Controllers, the CompanyProfiles and Common models, Expressions, ViewElements.Elements, Companies.Models and TreeModel.

The cleanup covers this file and its siblings together, so the namespace is consistent. I still need to check whether the generator templates emit these directives. If they do, they should change too, or the next regeneration will probably put them back. The main edge case is extension methods. Their namespaces look unused but are what bring the methods into scope, so I'll rely on the compiler and not on inspection. The real test is that the project builds cleanly with no new errors and the existing tests still pass unchanged, which confirms the removal is purely cosmetic.